In the differential billing screen (frm4040請求差額), service months come out wrong. When one service period ends and the next starts in the same month, that shared month should be counted once, but it is often counted twice. This happens when the months fall on different days, or when the month is a single digit. New billing rows also leave the account-information flag unset instead of false. These rows feed the differential-billing notices and the personal survey report, so both totals and flags need to be right.

The month count for each period is built from the year difference times 12, plus the month difference. The +1 is dropped when the period's start month equals the previous period's end month. Two of these checks in the differential form are broken. For slot 1, dte退職年月 is formatted with "yyyymm" but compared against 自勤務期間1 formatted with "yyyyM". For a month below 10 the two strings have different lengths, so they probably never match. For the 7→8 boundary, Row("至勤務期間7") and Row("自勤務期間8") are compared as raw values. That only matches when the end date and the next start date are the same day, yet the intent is "same calendar month".

I will format both sides of each comparison with "yyyyM" so that only year and month count. I prefer that to comparing raw dates or mixing format strings. The sibling billing-creation form has the same pattern. There wk_自勤務期間 is stored as "yyyy年M月d日" and then reformatted, so it should store "yyyyMM" and be compared directly. That keeps the two screens counting the same way. I still need to check what VB6Format returns for a null 至勤務期間7 or 自勤務期間8. If both sides become empty strings, the +1 may be dropped where it should not be.

The differential row also never sets 口座情報フラグ. The creation form sets it to DBNull. Both should set False, so the report side always gets a boolean. Tests should cover these cases. A period ending in March followed by one starting in March, on different days, should count the month once. The same should hold at slot 1 against the retirement month. Periods in different months should keep the +1. Newly built differential rows should carry 口座情報フラグ = False.